A scene's contact and trigger report handlers can only be read, never replaced after the scene exists. Users need to assign or clear UserContactReport and UserTriggerReport on a live Scene, with the native scene actually calling the new handler (or none) from then on.

Today UserContactReport and UserTriggerReport on Scene are getter-only wrappers over _userContactReport and _userTriggerReport. Nothing tells the native scene which report object to use when those fields change. Assigning only the managed field would keep the getter honest while the native side went on calling the old handler. So each property gets a setter, marked unsafe, that stores the value and also writes the report's UnmanagedPointer into _scene->State.ContactReport or TriggerReport. A null value writes a null pointer, which is how a user clears reporting. The constructor in the other partial file can then go through these setters with the description's reports rather than filling the fields directly, so construction and later assignment share one path.

The unused d3d alias goes while I'm in the file. A test should assign a report, simulate, and see it called after FetchResults. It should then swap in a second report and check that only that one fires, and set null and check that nothing fires. The getter should return whatever was last set.